The battle side-by-side window controller indexes its pages with bare numbers (0, 1, 2) while the rest of the code talks in terms of the window type enum. This makes the pairing between a page slot and its window type implicit and fragile. If the enum is reordered or a page is added, pages could silently map to the wrong type. The pages and the left-arrow wrap-around should be keyed by window type so the relationship stays explicit and correct.

Right now the setup code builds three pages from the "Win0", "Win1" and "Win2" children and stores them at _pages[0], _pages[1] and _pages[2]. Those slots hold the Status, Ability and Special windows, and the code elsewhere probably looks pages up through the WindowType enum. The left-arrow handler casts _currentWindow to int and compares it with 0 to decide when to wrap to WindowType.Special. All of this works only because Status happens to be 0 and the enum order matches the child order. Nothing enforces that.

I'll index _pages with (int)WindowType.Status, Ability and Special. In the left-arrow check I'll compare _currentWindow to WindowType.Status directly, with no cast. I'll keep the "WinN" transform names as they are, because they are scene object names and not indices. I'm not replacing the array with a dictionary. The enum values are small and contiguous, so an array indexed by a cast is still the cheapest fit and keeps the existing lookups valid. Behaviour stays the same with the current enum values. The right-arrow handler and any other numeric page access in the class still need a look for the same pattern. The _pages array size should probably come from the enum count too. A test should check that each WindowType resolves to its matching window class, and that pressing left from Status wraps to Special.